The version detail panel's install helpers misbehave when the game directory is not the launcher's install directory. The Fabric + OptiFine assembly writes its new instance under the install folder while the rest of the panel works from the current game root, so the instance and its mods folder end up somewhere the user isn't looking. Watching that assembly ties a per-click UI timer to the task and hands the result to the modpack loader instead of just showing the user the mods folder. The one-click shader prerequisite install runs an unawaited guess-the-first-search-hit routine. All three should follow the panel's own game root and behave predictably.

Right now the OptiFine assembly branch builds its task meta with versionsRoot, librariesRoot and assetsRoot from the panel's own helpers. But instancesRoot is hard-coded to AppServices.InstallDirectory plus "instances", and the mods directory it derives later comes from the same place. Everywhere else the panel works against _gameRoot, so when a user points the launcher at a separate game directory, the assembled instance is created under the install folder. The completion handling then looks for mods there too. The comment already says the derived id has to match the folder the assemble task creates, and the root has to match as well. I will build both instancesRoot and modsDir from _gameRoot so they cannot drift apart.

The completion watch is an inline DispatcherTimer that ticks every second, closes over the task object, and stops only when task.IsFinished becomes true. If the panel is torn down or re-rendered, nothing stops it, and every click starts another one. On a completed status it calls AppServices.LoadModpackRecord(null, modsDir). That treats a freshly assembled Fabric instance as a modpack import, which is more than the user asked for. What they need is to be pointed at the mods folder so they can drop OptiFine-related mods in. I will move this into a dedicated WatchOptifineCompletion method that takes the task id and the mods directory. The panel then holds only the id and looks the task up when polling, and the poll lifetime can be managed in one place instead of in a lambda buried inside a click handler. The RenderTab call that runs right after enqueueing stays, so the "version-detail" registration still shows progress immediately.

The shader prerequisite button currently sets _shaderPrePending, then calls InstallShaderPreRequisite without awaiting it, and then re-renders. That method searches Modrinth for "sodium shaderpacks" with a loader key that maps anything other than quilt, forge or neoforge to fabric. It takes whatever comes back first, silently swallows search failures, and falls back to opening the mods folder in Explorer. Taking the first hit of a free-text search is a guess, and a failed search looks to the user exactly like "no match". I will replace it with ResolveAndEnqueueShaderPrePendingsAsync, discarded explicitly with `_ =` so the fire-and-forget is intentional. It should resolve the pending prerequisites properly and queue them through the download queue. That method lives with the other partial-class pieces and needs its own look at how it reports errors, since the old try/catch with ErrorReporter.Report goes away with the old method.

Related partial files of VersionDetailPanel are changing at the same time. The mod conflict flow now calls SwitchMinecraftVersionAsync and passes a CancellationToken to ModConflictFixer.ApplyAsync, so I should confirm those signatures line up and that no other caller still references the removed method. The new helper also needs to be declared once across the partials.

For edge cases: a task that ends failed or cancelled must not trigger the mods-folder prompt, though the tab should still re-render so the progress row clears. If the task id can no longer be found in the queue, the watcher should stop rather than poll forever. The derived id still comes from mc, "-fabric-" and loaders[0], so an empty loader list remains a problem for the surrounding try/catch.

Tests should pin down that the enqueued meta's instancesRoot equals _gameRoot joined with "instances" when the game root differs from the install directory. They should check that the mods directory passed to the watcher is under that same root, using the derived id. They should confirm the watcher acts only on completed status and stops on any finished state, and that clicking the shader install button still sets the pending flag before re-rendering.